The shared list-item class that feeds every keyword lookup popup, combo box and report parameter list is still called WeldanoItem. That name no longer matches the product. We want it called AmisysItem everywhere, so new code and the existing forms use one consistent name. On the account form, the lookups for Address 2, Area, City, State and Transport must work as before. Each one fills the popup from the keyword list, puts the picked entry's text into the field and moves focus to the next control. No user-visible behaviour should change, and the solution must still build.

The account form has several lookup handlers that are nearly the same: for Address 2, Area, City, State and Transport. Each one calls Program.ObjKeywordDL.FillList with a group number: 3 for Address 2 and Area, 2 for City, 1 for State and 12 for Transport. It wraps each Keyword in a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and hands the list to the list form through Myitems. After ShowDialog it reads SelItem back as a WeldanoItem, copies its Text into the matching textbox and sends a TAB so focus moves on. The only dependency on the item type here is the declared type of the list, the constructor call and the type of the selected item.

The need is a rename. The item type, which stays in the Weldano namespace, is moving to the name AmisysItem. Once its definition changes, every place that names WeldanoItem stops compiling. That includes this form's five handlers, the Invoice and GInvoice forms, the DeliveryBy lookup and the report viewer's parameter list. So the work is mostly mechanical, but it has to be complete across the project, not just in this file.

One option is to keep the old name alive, either with a using alias or with a thin subclass named WeldanoItem that derives from the new type. I don't want either. An alias per file still leaves the stale name scattered everywhere. A subclass is worse: the list form's Myitems and SelItem would be typed to one class while callers build the other. That invites cast mismatches, for example the cmbInvoiceType.SelectedItem casts in the invoice form. A straight rename of every reference keeps a single type and lets the compiler find each use I miss.

Behaviour should be identical because only the name changes. The constructor shapes stay the same. This form passes GrpNo__Z_GrpNo directly. The invoice City lookup casts it to long first. The report code uses the three-argument form with a string value. I keep each call site's arguments exactly as they are and only swap the type name. Text and Text2 are still read the same way in the combo casts, and the "User" and "---All---" placeholder entries keep id 0. Fully qualified references like Weldano.WeldanoItem become Weldano.AmisysItem with the namespace untouched. Unqualified ones stay unqualified, since those files probably already import the namespace.

Beyond this file, I need to change several other places:
- the class definition itself
- the list form's Myitems and SelItem declarations
- the report viewer's ParameterList property
- the Invoice and GInvoice forms
- any other form that fills a combo with these items

I also still need to look at designer files, resources and any string-based type references such as reflection or serialised settings. The compiler won't catch those, and a leftover old name there would only fail at runtime.

For verification, the first gate is a clean build plus a project-wide search that finds no remaining WeldanoItem. Beyond that, a UI check on this form should confirm a few things for each of the five lookups: the popup lists the keywords for the right group, choosing an entry fills the field with that entry's text, and focus advances. On the invoice side, picking an invoice type should still resolve the report name from Text2 with ".rpt" appended. The e-invoice report should still receive strIds1, GSTNo, GSTName and Place as parameters.